The PolyLine, Point and Area symbology classes each carry their own copy of the same setup code. From an exchange layer and object, every constructor separately resolves the object's colour and whether it comes by layer. From a level definition, every constructor separately builds level, colour and width. Keeping three copies in step is error-prone. The wanted outcome is one shared place for this logic, with behaviour unchanged.

In PolyLineSymb's private constructor, which takes a DexLayer and a DexObject, I call extract(layer). Then I call Module1.acf with the Line draw type to get the colour and compare the result against EStyleDefinitionObject.ByLayer to set Color. PointSymb and AreaSymb do exactly the same with their own draw types. Only the EDexDrawType differs. The public constructor that takes a LevelDefinitionHandle and an RgbColorDef is also copied three times. It builds a Level from name, description and id, a Color from the RGB value, and a Width from GetByLevelWeight with byLayer false. So the base class should own both steps. I'll add a protected extract(layer, obj, type) that wraps the existing extract(layer) plus the acf colour lookup, and a protected extract(level, color) for the level path. Then each subclass keeps only what is specific to it: weight, dash, fill, mark and transparency.

The base helpers write the fields color_, level_ and width_ directly rather than going through the Color, Level and Width properties. Whether those properties have setter side effects needs a look before I rely on that. The null object case, where the layer's own colour is used, must still go through acf unchanged. In PolyLineSymb, byLayer changes from being reassigned to being declared at the weight lookup. A test should check that colour, byLayer, level and width match the old values for a Line object, both by layer and not, and for a level definition.